The sign-in window that hosts the embedded browser misbehaves after the browser environment is created. The code after that point touches WPF controls from a thread that does not own them. Sign-in should keep running on the UI thread that opened it, so the window and browser control work reliably.

Right now the method creates the window through `_windowFactory()` and a new `WebView2` on the calling thread, presumably the UI thread. It then awaits `CoreWebView2Environment.CreateAsync` with `ConfigureAwait(false)`. So the continuation probably resumes on a thread-pool thread. Everything after it then runs away from the dispatcher that owns `window` and `webView`: the `NavigationCompleted` hookup and, likely, initializing the control with the environment and showing the window. WPF objects are thread-affine, so this tends to throw or act unpredictably. The existing comment even admits the await does not return to the UI thread.

The smallest fix is to capture the context with `ConfigureAwait(true)` so the continuation comes back to the creating thread. I'm choosing that over marshalling each later call through `Dispatcher.Invoke`, which would scatter dispatching through the rest of the method. I'll update the comment to match. A test should check that the code after the await runs on the thread that created the window. If this method is ever called from a thread with no synchronization context, it still resumes off-thread, so the callers probably need a look.